Reading registry values or listing subkeys under the local machine hive fails for users who lack administrator rights. A plain read should not need more than read access, but today the read helpers for the local machine hive break for such users, and a missing key crashes the subkey listing. We want reads under the local machine hive to work for standard users. A value under a missing key should come back as null, and subkeys under a missing key should come back as an empty list. Other hives should keep their current behaviour.

Today the read helpers, GetValue for both HiveKey and Microsoft.Win32.RegistryHive and GetSubKeys for HiveKey, all get their key through RegistryIG.Open. I need to check what Open does, but the failures for non-admin users point to it opening the key with write access or creating it. Under HKLM a standard user may only read, so this is probably where things break. After that, GetSubKeys calls key.GetSubKeyNames() on whatever comes back. The GetValue(RegistryKey, string) overload calls pKey.GetValue inside a try, so a null key is caught and logged as a failure rather than treated as simply missing.

For the local machine hive I'll bypass RegistryIG.Open and call Microsoft.Win32.Registry.LocalMachine.OpenSubKey(path). The single-argument overload opens the key read-only and returns null when the key does not exist. I'm keeping the change to that one hive on purpose. Changing Open itself would also touch callers that really do want to write, and the current user hive works fine as it is. Adding a read-only flag to Open would be cleaner in theory, but it would spread the change across every caller.

Since OpenSubKey can now return null, the null cases have to be handled. GetSubKeys returns an empty list when the key is null. The GetValue(RegistryKey, string) overload returns null for a null key without going through the exception path, and its summary should say a missing key gives null. That overload's doc says it always closes pKey, so I must make sure the close in the finally or afterwards tolerates null; that still needs a look. The GetSubKeys path with a valid key presumably keeps its existing close handling, which I'm not changing.

A test should run as a standard user and read a known HKLM value, expecting the correct value and no exception. It should also read a value under a nonexistent HKLM key and expect null, and list subkeys of a nonexistent HKLM key and expect an empty list. Finally it should check that current user reads still go through the existing path unchanged.